The amulet icon view misbehaves with incomplete amulet data. An amulet icon that has no amulet data, or whose data has an empty AMULETVALUES list, can throw while the icon is being set up, because the lost SKILL_ADD and EX card checks read the first value without checking. Also, when an amulet has its own ICON sprite, the ability icon image gets the sprite but can stay hidden. Setup should finish cleanly for any data, and a custom icon should always show.

In the refresh code, when AmuletIconView.AmuletData.ICON is not null, I assign it to the Image on _imageAbilityIcon and hide _imageAmuletIcon_Sub. Nothing in that branch activates _imageAbilityIcon. If the object was hidden earlier, for example by a previous setup or by a default inactive state, the sprite is set but never seen. I'll call SetActive(true) on it right after assigning the sprite. I'd rather fix it there than depend on some later branch turning it on. The magic and EX paths only activate it in certain cases, and an ordinary icon amulet matches none of them.

The crashes come from the type checks. The first block already checks AMULETVALUES.Count > 0 but doesn't check AmuletData for null. The lost SKILL_ADD check and the EXCard check read AMULETVALUES[0] directly. An amulet with no values will probably throw an out-of-range exception there. A null AmuletData throws a null reference. I'll guard all three the same way: AmuletData not null, Count greater than zero, and only then read element 0. Returning early at the top of the method would look tidier. But the code before these checks resets _imageMagi and _imageMagiBack, and that reset should still happen for empty data. So I'll keep inline guards so those images stay hidden.

The ICON branch earlier still dereferences AmuletIconView.AmuletData, which may be a different reference from amuletIcon.AmuletData. That path probably needs a look of its own. Tests should cover three cases. First, an icon with null AmuletData. Second, an icon whose AMULETVALUES is empty: it should set up without exceptions and leave the magi images inactive. Third, an amulet with an ICON sprite whose ability icon starts inactive: it should end up active with that sprite, and the sub icon should be hidden.